When the cutter's lineSplit trims an arc against a polygon edge, it can keep the wrong part of the arc. This happens when the arc passes through angle 0 (start angle above end angle) and leaves through an edge below its centre. The arc is then cut at the edge's other crossing, which is not on the arc at all. I want the cut made at the crossing that actually lies on the arc.

When a line meets an arc's circle at two points p1 and p2, the code has to pick the one that lies on the arc. Today it measures p1's angle with reference.AngleTo(point1), where reference points along +x from the centre. It compares that against the start and end angles, after moving both into 0..2π. For an arc that wraps through 0, the test is angle < nEta and angle + 2π > nSta. The second half is nearly always true. If AngleTo gives an unsigned or otherwise differently ranged angle, which seems likely, a point below the centre is measured as if it were mirrored above it. It then fails the test, and p2 is picked wrongly.

I'll compute p1's angle directly with Math.Atan2, folded into 0..2π like the other two angles. For a wrapping arc, a point is on the arc when nP1 < nEta or nP1 > nSta. Otherwise it is on the arc when it lies strictly between them. This puts all three angles on one scale instead of patching AngleTo's range. The reference vector is then no longer needed. The comment should say three angles rather than two.

The test uses an arc centred at (-1,5) with radius 3, running from 1.5π to π/6. It meets the left edge at (0, 5±√8). It must be cut at the lower point, with the kept end angle equal to 2π − atan2(√8,1).